After the stats key is switched to another key, the game should show that key's own saved stats, not values left over from the previous key. The best-score progress should read as a percentage of the way to the best score and stop at 100.

StatManager keeps its data under a key, and SetKey can be called again with a different key. I suspect the second call does not fully reload, so GetBestScore may still report the first key's data. I also suspect GetBestScoreProgress does not give a clean 0–100 figure. Integer division or a plain fraction would both turn 5 of 20 into something other than 25. I need to trace how SetKey caches the loaded record and how progress divides, then make the load and the percentage follow the active key's bestScore.

I'll add a test that seeds PlayerPrefs under "stats_other_stat_data" with a bestScore of 20 and calls SetKey for "stats_test" and then "stats_other". It should find a best of 20. After a Flush, a score of 5 should read 25, and adding 20 more should read 100. That covers passing the best, whether through a cap or a raised best. A best of zero still needs a guard against dividing by zero. The test ends with Flush so no score leaks into the other tests.